When a SW_INFORM_COMM_RESULT reply fails, or carries an instance id the form is not waiting for, the receive loop never steps past it. It parses the same frame forever and burns CPU. Any such reply should be stepped over so parsing moves on.

Today the SW_INFORM_COMM_RESULT case reads byte 9 as the result and byte 10 as the echoed instance id. It advances k by the 12-byte frame length only when the result is 0 and the id equals sent_instance_id. In every other case k stays where it is, and bytesRead is not reduced either. The loop then lands on the same frame again and spins. A reply to a packet typed by hand with a different id, for example, pins the CPU.

The fix is to keep the match check only for recording received_instance_id and to move the k += 12 out of the branch, so every reply of this kind is consumed. I leave the outer conditions alone. A test should send a packet whose id the form is not tracking, wait for the reply, and then check that the process uses little CPU over a pause, which shows the frame was stepped over.